When a storage root is listed (s3, velrerix+s3, ns), keys containing characters such as ( ) + come back written differently from how the same location is typed, for example "sync(1)/" or "a+b.txt". Listed locations should match typed ones, so that syncs, start_after and listings line up.

Right now Location escapes each key segment with Uri.EscapeDataString and glues them onto scheme and authority. That escapes characters like ( ) + ! $ & ' * , ; = : @, but System.Uri leaves them alone when a user types the location. So a key "sync(1)/a+b.txt" lists as "%28...%2B..." while the typed root stays "sync(1)/". Prefix checks, start_after matching and the sync comparison between source and target then fail to match. I will build the Uri with UriBuilder from scheme, host, port and "/" + key. That should give the same form typed locations get. This also removes the need for System.Linq. Whether '?' or '#' in a key are escaped by UriBuilder still needs checking.

The velrerix+s3 and ns listers each carry their own copy of the segment-escaping code, and so does the ns resume path. I will make Location internal and call it from all three, so every store produces the same form. The round-trip test should use a folder "sync(1)/" and files "report (1).txt" and "sub/a+b.txt". It should check that a second sync in either direction copies and deletes nothing, and that --start_after on "sub/a+b.txt" lists "sub/b.txt" next.